In GetSelectListPayProduction, the local ICommonFunctionFrameDAL instance is misspelled as commonFuctionDAL. The typo makes the code harder to read and search. It should be spelled correctly, with the method behaving exactly as it does now. Other payroll DAL code with similarly unclear local names is being tidied at the same time.

GetSelectListPayProduction creates a CommonFunctionFrameDAL and holds it in a local named commonFuctionDAL, which is missing an "n". The method uses it to call ChangedByNamedParam, which puts BizTransactionTypeId in place of the named parameter in SQLString. When no transaction type is given, that value stays 0, so only type-0 entries are selected. I want to rename the local to commonFunctionDAL. I'll leave the interface and the class alone, because those names are already spelled correctly.

The name is local to this method, so the rename stays inside it: the declaration plus every use in the body. I still need to search the method body for any other use of the old name. If I miss one, the build fails, which catches the mistake. Nothing about the SQL, the parameter values or the '%%' default changes, so behaviour stays the same. No new test is needed beyond a successful build and the existing picklist tests still passing.